The sprite library screen has two confusing misspellings. The private field that caches the starting position of the "no sprite" list item is spelled without the "S", so it does not match its sibling `spriteItemLocalPos`. The sprite library model stores its display name in a field called `namename`, which reads like a typo to anyone filling in or reading the model. Both names should be corrected: the model's name field should simply be `name`, and all callers should use it. The library list must lay out and show exactly what it does today.

Right now `LibraryController` caches `noSpriteItem.transform.localPosition` in a private field spelled `nopriteItemLocalPos`. It uses that field when it places each cloned no-sprite item under `no_owner`. Each clone is offset downward by the count of entries in `items` parented to `no_owner` times `noSpriteItemHeight`. The field is private and has no serialization attribute, so renaming it to `noSpriteItemLocalPos` only touches the declaration, the assignment next to `spriteItemLocalPos`, and the positioning line. Layout math stays identical.

The model field is the bigger part. `SpriteLibraryModel` has a field called `namename`, and this controller writes it in two places: the loop that builds unowned entries from `notMySpriteArray`, and `SetModel` for owned entries. Both copy the JSON "name" value into it. I'm renaming the field itself in the model class to `name` rather than adding a `name` property that forwards to `namename`. An alias would leave the odd name in place and give two ways to reach one value. A straight rename lets the compiler flag every stale reference. The controller's two assignments change here. The reader side, probably `SpriteLibraryItem.InitWithModel` and anything else showing the model's name, still needs a look so it moves over too.

One edge case needs checking before I commit to `name`. The model is built with `new SpriteLibraryModel ()`, which suggests a plain class. If it derives from `UnityEngine.Object` in any way, a `name` field would hide `Object.name` and trigger a warning or odd behaviour. I also need to confirm the model is never serialized or deserialized by field name, for example through LitJson or a saved cache. If it were, renaming would silently change or drop the key. The JSON keys read here ("name", "faction_name", "description", "spriteLevel") stay unchanged either way.

For verification, the project should compile with no remaining references to `namename` or `nopriteItemLocalPos`. A check on the library screen should confirm three things. Owned and unowned entries show the same names as before. No-sprite items still stack from the template's position at `noSpriteItemHeight` steps. The first unowned item still sits exactly at the template's local position.